Three things in the board engine are wrong today. After a move, the status bar's "Zug von:" and "Nach:" texts are set by looking up the two status labels by name on the status bar, which is indirect and depends on the item names matching. In the computer's move search, each candidate move is never made the current move before it is scored, so the scores do not reflect the move. And the pawn far-edge check never matches, because it compares the piece name with a hard-coded "Pawn". All three should work reliably.

After a move, the code writes the two status texts through StatusBar.Items("StatusLabelOne") and StatusBar.Items("StatusLabelTwo"). That is a by-name lookup that probably yields Nothing if the item names ever differ. MainForm already has StatusLabelOne and StatusLabelTwo as members, so I set their Text directly. The built strings stay the same: the "Zug von: " and "Nach: " prefixes, the piece name, Chr(96 + row) and the column.

In the search loop, each j takes a snapshot, calls TryRevealCell with GetMoveRow(j) and GetMoveColumn(j), then calls Cells(i).GetMoveColumn(j) as a bare statement. VB lets a function call stand alone as a statement, so this compiles, but the return value is thrown away and nothing changes. ScoreMove(TurnSign) then scores a position where move j was never chosen. I replace the dead call with Cells(i).SelectMove(j), so that j becomes the active move before scoring. I still need to check that SelectMove exists on every piece agent type and accepts indices from 1 to Count. That count should match what the agents record: the bishop agent currently calls GetMoveRow(ctr) where it should store ctr in NumberOfMoves, so that needs fixing alongside.

IsSpecialEdge compares Cells(Piece).Name with the literal "Pawn". The piece names are set in the piece constructors (KingPiece passes its own name string), so the literal probably never matches, and pawns never get True on columns 1 or 8. I compare with Labels.PrimaryText so the check follows the same name source the pieces use. Labels.PrimaryText must hold exactly the pawn's name. I reword the comment so it no longer quotes the literal.

Tests should cover four things. A pawn at Y = 1 or Y = 8 returns True. A pawn at any other Y, and any non-pawn piece, returns False. A search position where move j changes the score actually gets scored differently for each j. And both status labels show the expected "Zug von:"/"Nach:" text after a move.